Automated tests can't start the game the way the Player does. Scene registration lives inside Main, next to argument parsing, the stdin reader thread and the run loop. Tests need to register scenes 0 and 1 and load scene 0 on their own, then drive the live objects with command lines, as a wired button would. This lets the start flow be checked end to end.

Today Main does all the scene setup inline. It registers scene 0, which builds the LevelLoader, and scene 1, which builds Scene1(). Then it loads scene 0, starts a background thread that queues console input, and runs the loop until the time runs out. A test harness can't reuse the registration without also calling Main, and Main would pull in the console reader and the timed loop. Send, which turns a "ComponentType Method [arg]" line into a method call on the live object, is private too. So a test can't press buttons the same way typed input does.

I'll move the two RegisterScene calls into an internal RegisterScenes method and have Main call it just before Engine.LoadScene(0), so Main behaves as before. I'll also make Send internal. The test project probably reaches these through an InternalsVisibleTo entry or a shared assembly, which still needs checking. A test should run Start twice against the same PlayerPrefs file, each time in a fresh load of the assemblies. The first run should show the Welcome screen with 2000 chips and 10 lives. The second should show Home with the saved chips.